In this dialog, the private delegates that back the change events for VE_Porzadek, VE_MiesNaraat, v_jest_grupa_WNP, v_F7_Opcje, vButtonOK, v_kl_ok and v_bylo_ok have opaque names such as trj through trp. Nothing in those names says which property a delegate serves. A reader has to look up a mapping comment to know what gets subscribed or unsubscribed in the handler registration code, and the other report dialogs use their own unrelated short names. Each delegate should be named after the property it belongs to, so the wiring can be read and checked at a glance, and behaviour must stay exactly as it is.

Right now each of these seven properties raises its change event through a private System.EventHandler field with a short, meaningless name. trj serves VE_Porzadek, trk VE_MiesNaraat, trl v_jest_grupa_WNP, trm v_F7_Opcje, trn vButtonOK, tro v_kl_ok and trp v_bylo_ok. In this file the public eventUpdate_v_kl_ok and eventUpdate_v_bylo_ok accessors add to and remove from tro and trp under MethodImplOptions.Synchronized. RegisterUpdateHandlers and UnregisterUpdateHandlers attach BindControls to, and later detach it from, all seven fields, alongside the named events of the child editors and of the parent report.

The code works, but it is hard to read. In the registration block, a line like "trl += BindControls" gives no hint that it refreshes the screen when the WNP group flag changes. The key is a summary comment next to the field declarations, echoed by short comments in the setters and event accessors. The sibling dialogs have the same problem, each with different letters (rvk/rvl, gdz/gea), so knowing one form tells you nothing about another.

I'll rename each field to handlerUpdate_ followed by the property name. That matches the existing eventUpdate_ naming of the public events and makes every subscription line self-describing. I'm not turning the fields into public events or routing registration through the public accessors. Doing that would change locking behaviour, because the accessors are Synchronized while the direct field access in RegisterUpdateHandlers is not. It would also widen the surface. A pure rename keeps the semantics identical.

In this file, the rename touches the add and remove bodies of the two public events and the comments inside them, plus the matching += and -= lines in both RegisterUpdateHandlers and UnregisterUpdateHandlers. The order stays as it is, and so do the special case that routes VE_Grupa_WNP to Update_VE_Grupa_WNP and the parent subscriptions. The field declarations, the summary comment and the property setters, which null-check the delegate and invoke it with (this, null), all live in the form's partial definition and have to be renamed there in step. Otherwise this file won't compile. The sibling dialogs get the same treatment so the convention is consistent. Anything else that uses the old names, such as reflection-based tooling or other partial files, probably needs a search before I call the rename complete.

Most edge cases are about keeping things symmetric. Every += in RegisterUpdateHandlers needs a matching -= on the same, correctly renamed field in UnregisterUpdateHandlers. A mismatch would either fail to compile or, if two fields got swapped, quietly leave a BindControls subscription attached while detaching the wrong one. I'll compare the seven pairs carefully, especially tro/trp against v_kl_ok/v_bylo_ok, which come last in the old summary comment's list.

Since this is a rename, the test's job is to show that behaviour hasn't changed. For each of the seven properties, setting a new value should call BindControls exactly once. Setting the value the property already holds, after normalization, should not. A handler added through eventUpdate_v_kl_ok or eventUpdate_v_bylo_ok should fire when that property changes and stop after removal. After UnregisterUpdateHandlers runs, changing any of these properties should no longer call BindControls.